The candidate-approval test, CandidateApprovalStoresTheInterviewExamsAndRegistration, saves an approval row for a candidate and reads it back. It never puts that candidate into the registration group, though, so it passes without the data the approval screen expects. The test should place the candidate in the group first and clean that up afterwards. Then it covers the realistic case and leaves the database as it found it.

Today the test uses fixed ids for a candidate (aday) and a registration group (grup). It calls AdayOgrenciOnaylariDAL().SaveXML with a GNLOnaylananOgrenciler row, then checks that the approval fields come back from the list. Its finally block only deletes rows from GNL_AdayOgrenciOnaylari. Nothing links the candidate to the group. The screen probably lists approvals through that group membership, so the read-back path may only work by accident, or may not reflect how the screen is really used. I'll insert a membership row into GNL_AdayKayitGrupOgrencileri before the try, using a new fixed id (uye) in the same id pattern as the others. I'll update the comment to say a candidate is put in the group.

For cleanup, the finally block deletes the membership row by its own key, after deleting the approvals. Deleting by AdayKayitGrupOgrenciID rather than by candidate or group means I can't touch other fixture rows that share those ids. The insert sits outside the try, so if it fails there is nothing to clean up. The test should still pin down that the saved interview, exam and registration fields read back intact.